The DHM converter accepts GML as an output type, but nothing gets written when GML is chosen. The command still parses the type without complaint. Converting to GML should produce a real GML output whose grid matches the input and which the tool can read back in. This matters because GML-to-GML round trips currently yield nothing.

Today the output type is parsed with Enum.Parse into DEM.demOutputDataTypes, so GML gets through. The if/else chain after it only handles SHAPE, ESRIASCIIGRID, TIFF and XYZ, and the comment there says so outright. A GML request therefore falls off the end of the chain and the run finishes with no output. The fix is one more branch that calls dem.writeToGML(outFile, ref l), mirroring how writeToXYZ is called. I still need to confirm that writeToGML exists on the DEM class with that signature and writes the companion grid file. The comment also has to be updated to list GML.

The test should convert the sample GML to out.gml and check that out.grd is byte-identical to dem.grd, which pins the grid down exactly. It should then read out.gml back to ESRI ASCII. The nine values must match, including the -999.990 nodata cell, to prove the written header can be read again.